When the precipitation disaggregation screen restores a saved output time step, the pulse depth choices do not show the depths for that step, so a user can pick or run with the wrong pulse. Separately, non-numeric text in the spiking factor box should produce a plain warning and leave the screen usable, with the cursor and status label reset.

When the saved time step is restored, the radio-button setup checks the matching optOP button and then only stores timeStepStr in fraTimeStep.Tag. The pulse depth labels, such as optPulseDepth2, are probably filled in by CalcPulseDepth01xOP, which likely runs from the time-step radio handlers. So the labels keep whatever values they had before, not the ones for the restored step. I will call CalcPulseDepth01xOP(timeStepStr) in place of the bare Tag assignment. I need to confirm that it sets fraTimeStep.Tag itself, so the run still reads the same tag it reads today. The regression test restores TimeStep 5 and Pulse 0, presses btnRun, and checks that optPulseDepth2 reads "0.0008".

In the run handler, Convert.ToSingle on TxtSpikingFactor.Text.Trim() throws a FormatException when the text is not a number. That can happen even when the deterministic method has disabled the box. The handler only catches EntryPointNotFoundException, so this error escapes it. The cursor and toolStripLbl probably stay in their busy state. I will add a FormatException catch that restores Cursors.Default, sets the label back to "Status", and shows the message as a warning. I will also correct the comment that says the box must always hold a number. A test should feed text that is not a number and check for the warning and the reset state.